The GlobalInfra "Patch BfdProfile" cmdlet no longer compiles against the updated Policy bindings and the shared cmdlet attributes package. It needs to build again and keep working with the same server handling and API calls. Until then the module cannot be built or shipped.

Right now CreateApiProxy builds a PolicyConnectivityApi from the same ApiClient passed twice plus the configuration. The updated PolicyConnectivityApi constructor probably takes a fourth argument, so the three-argument call no longer resolves. I'll pass null for it. That keeps today's behaviour, where nothing extra is supplied. A fuller value could be wired through later, but nothing in this cmdlet calls for one. I still need to check that the bindings accept null there and don't throw. The server-transformation attributes now appear to live in EvteTo.Sdk.OpenApi.Cmdlets.Attributes, so I'm importing that namespace here.

The same constructor change runs through the other GlobalInfra cmdlets, such as the Traceflow, BGP and neighbor ones. The Infra cmdlets spell the attribute with its full namespace. A test should show that the cmdlet builds its proxy without error and still sends the same PATCH to the given servers.